The stock sheet fails to build its per-store grouping whenever the no_magasin column does not come back as text, for example when the store number is numeric in the database. The per-store rows should display correctly whatever type the store number column has.

Right now the loop reads the store number with Reader.GetString on the no_magasin ordinal in two places: once to detect that a new store's rows have started, and once to remember the current store in _No_Magasin. GetString only works when the provider returns a string, so a numeric store column throws an invalid cast and the sheet never fills. I'll read the raw value with GetValue and pass it through Convert.ToString instead. That keeps _No_Magasin a string and the comparison stays string-to-string. A null value becomes an empty string rather than throwing. A DBNull probably converts to an empty string too, but I still need to check that. I'm not switching to GetInt32, because that would just move the break to databases where the column is a string. Both call sites have to change together, or the comparison would mix two ways of formatting the value.

The grouping still depends on the rows arriving ordered by m.no_magasin, as the comment says, and this doesn't change that. A test should run the sheet with a numeric no_magasin and with a string one. Both should produce one group per store and no exception.